The DAO code that resolves SAP DI-API object types uses misleading local names. In the child-object loop, the parts of the parent's type string are in `unPadre` and the parts of the child's own name are in `objetopadre`. The module array in `CalcularAssembly` is just `m1`. This makes the type-rewriting logic hard to follow. The names should say what each value holds, and behaviour must stay exactly the same.

In the dependent-objects loop, the code splits `objetoPadre.TipoObjeto.TipoObjeto` on dots into `unPadre`. It splits `objeto.Nombre` into `objetopadre`. It replaces the first segment of the child's name with the parent type's first segment, then joins the result back into `unTipo`. The name `objetopadre` is the worst of these, because that array comes from the child's `Nombre`, not the parent's. I'll rename the arrays to `partesTipoPadre` and `partesNombre`. That way the line that overwrites index 0 plainly reads as "take the parent type's prefix". In `CalcularAssembly`, `m1` becomes `modulos`. These are purely local renames with no signature or behaviour change, so no callers need updating. The same cleanup is happening across sibling DAOs, where `hklm` names a current-user key, `eee` holds a relation code, and `unValor` is an enum flag.

I considered also fixing an ordering issue in `CalcularAssembly`. It indexes `modulos[0]` before checking `modulos.Length > 0`, so the guard can't protect against an empty array. I'm keeping this change to renaming only, and that ordering can be looked at separately. A test should confirm that a child named like `X.Lines` under a parent typed `SAPbobsCOM.Documents` still resolves to `SAPbobsCOM.Lines`. It should also confirm that `CalcularAssembly` returns the same qualified name as before.